When the steering wheel springs back to center after release, the on-screen steering widget lags one frame behind the wheel's actual angle. It shows the previous frame's rotation while the vehicle already receives the new value. The widget should match the angle being applied every frame during the return.

In the reset branch of rotateSteer, when wheelAngle is not approximately zero, the code logs the angle and calls doSteeringWidgetRotation first. Only after that does it compute speedAdjusted from speedRotateBack and Time.deltaTime and step wheelAngle toward zero. It then passes wheelAngleScaledToOne to vhCont.updateSteerWheel. So the widget is drawn from the old angle while the vehicle gets the new one. On the final frame the widget probably stays slightly off-center until something else redraws it.

I am moving the widget update to just after the angle adjustment and just before updateSteerWheel, so both read the same value. I am not adding a second update in the else branch; what that branch does still needs a look. A test should step one frame from a nonzero angle and check that the widget rotation matches the new wheelAngle, including the frame where the angle reaches zero.